Tab completion in the Blazor WebAssembly PowerShell demo console appends the wrong text when the input line is more than the word being completed. For example, it fails after a command has already been typed and the user tabs a parameter name. The appended suffix should be only the untyped remainder of the matched word.

Right now the suffix comes from taking the first match's CompletionText and replacing every occurrence of the whole _currentLine with an empty string. That only works when the line consists of nothing but the partial token. Once the line is something like "Get-ChildItem -Pa", the full line never appears inside "-Path". Nothing gets stripped, and the whole match is appended, so the token is duplicated. Replace also removes matches anywhere in the string, not just at the start.

The completion result already tells me how much of the line the match replaces. ReplacementLength is the length of the typed fragment being completed, so the new part is the CompletionText minus its first ReplacementLength characters. I'll use Substring for that and clamp the start with Math.Min against the text length, so a replacement span longer than the match yields an empty string rather than throwing.

This assumes the match begins with the typed fragment, which holds for ordinary prefix completions. Case differences in the typed prefix aren't corrected, and that is acceptable here. The trailing space and the ResultType filter stay as they are. A test should cover completing a parameter after a command, where the expected suffix is "th " for "-Pa" becoming "-Path". It should also cover the plain command case, "Get-Ch" appending "ildItem ".